The heating mixer systems (MischSysteme) use several circuit kinds that SchaltungsArt cannot express today: Mitlaufschaltung, Beistellschaltung, Trenndruckschaltung mit Pumpe and Überströmschaltung. Without them, the mixer models cannot decide the flow kind on each side or whether a mixer separates circuits for these systems.

Today SchaltungsArt ends with HydraulischeWeicheSchaltung, and its members before that include EinspritzSchaltung. The mixer model's EingangsKreisstromTyp already tests against Beistellschaltung, so its code needs a matching enum member. The same property also spells Einspritzschaltung with a lower-case s, which does not match the existing EinspritzSchaltung member, so I correct it. I am adding the four missing kinds at the end of the enum so the values of the existing members keep their positions. These are probably stored or serialized somewhere, so appending is safer than inserting. Each new member gets a Description. I am not adding EnumDescription resources yet, because I have no resource keys for them. Whether the UI still lists these kinds correctly needs a look.

For the new kinds I keep the German names with umlauts as they are, for example Überström. KreisstromTyp also needs Offen and Geschlossen, and I append those after MengenVariabel. A test should pin down three things. First, the output side is Geschlossen for Mitlaufschaltung and Offen for BeimischSchaltung. Second, the input side is Geschlossen for EinspritzSchaltung and Beistellschaltung and Offen for UmlenkSchaltung. Third, only TrenndruckschaltungMitPumpe counts as circuit-separating, and the hydraulic separator case is covered as well.